When a by-ref struct variable that has been turned into a holder is passed with ref or out, the call site ends up typed as the struct value and not as the holder. The holder object should be passed as-is, typed as the holder, so it is not copied as a struct and the callee's writes reach the caller.

Right now, when an identifier that names a holder sits under a DirectionExpression, I strip the ref/out wrapper and put the bare identifier in its place. The identifier still carries its TypeInformation annotation for the original struct type. Later passes probably read that annotation and treat the expression as a struct value, which means copying it. The holder, though, is a reference that has to be shared. The other uses of holders already go through ByRefMemberReferenceBuilder.Value and are annotated with the value type, and that is correct for them.

So in the direction case I remove the existing TypeInformation annotation and re-annotate the detached identifier with HolderType(). Only removing the annotation would leave the type unknown. The marshalling code is changing with this: struct parameters are now reached through the holder's Value, and out parameters get a fresh default value. A test should check that passing a struct with ref or out gives a holder-typed argument with no struct copy, and that the callee's writes can be seen afterwards.